The level scenes we build for the run tests are missing much of what the real levels hold and wire some things wrongly. LA has no walking or sitting people and no skyline that moves ahead. Grand Canyon has no falling bridge or rocks, and Amazon has no monkeys, light rays or pond. Obstacles and pickups in side lanes never notice the runner. Camera messages reach the wrong handler. Tequila and spirit-shot state is cleared at the wrong moment. The tutorial's pickups are spaced so that prompts overlap. Driving a run from the menu should reach all of this, as a player would.

The scene builder gives the runner three trigger boxes that the world's rays look for. StartFalling and GenratePath are both 20 wide, so they span every lane. MoveCar is only 1 wide, so anything that casts a ray down to the MoveCar layer only sees the runner when the runner is in its own lane. A pickup or vehicle in a side lane never sees the runner come or pass, and a pooled one never retires. I'll widen MoveCar to 16 so it spans all lanes like the other two. I'll keep it at its current depth and position, so rays from ahead still meet MoveCar before GenratePath.

The camera rig puts CameraController on the same object as CameraFollow and BankAnimationController, and it sets itself as CameraObject. Some of its methods share names with the messages it sends to CameraObject, so a message meant for the others also runs its own method. Renaming methods would touch the game scripts. Moving CameraController to a child of the rig only changes the scene layout. CameraObject stays the rig, so the messages still reach CameraFollow and the intro.

In the camera animations, the side views and the tequila clips end without handing the main camera back. ManToBike probably defers starting a bike while the side view holds the camera, so a bike that filled up during the side view is never started. I'll add DisableResetMainCamEvent at 0.55 in the side views, just before EndSlowMotionEvent. In both tequila clips I'll add it just before DisableTequilaAnimEvent. The TequilaReset and SpiritShotDisable events sit on RunV1, which probably plays far more often than a reset is wanted. A revive and the start both play Idle, so I'll move the events there. I'll also stop forcing isLady to false in the builder. PlayerManager.Awake makes the selection that SoundManeger reads, and the builder setting it probably hides a saved choice. The shield effects are currently named and assigned through reflection on the field names. I'll create them directly with plain object names and assign the fields.

Pickup decides whether to attach PowerUpMainClass by checking whether the parent is named "Prefabs". That ties behaviour to a naming accident. I'll make it an explicit flag that defaults to pooled, and pass false for the tutorial's pickups. Other callers whose parent isn't "Prefabs" will now get PowerUpMainClass, so each call site still needs a look. The tutorial's Sprite and Tequila sit close enough that their prompts crowd each other. I'll spread them out, place the caps after them, and add a second caps row.

Each block then gets its level's scenery. LA blocks get CharacterScript with walkers and sitters. Grand Canyon's CanalBridgePiece gets BridgeFalling, whose ray looks for the FallingLayer and whose three lane colliders are tagged FallDown. Other Grand Canyon blocks get two RockFalling objects. Amazon blocks get AzEnvironments with five monkey points, three monkeys and light rays, and block A also gets a Drown-tagged pond in the left lane. In AzEnvironments the random index runs up to the monkey count, not the point count, so it needs fixing, since there are more points than monkeys. LA also gets a skyline with a MoveLoseAgeles trigger on it. The doc comments on Scenery and Cameras need to match what they now build.

The tests should start from the menu and check each piece. A side-lane pickup should react and retire. The bridge should drop once StartFalling passes and kill a runner who lands on a fallen lane. The pond should drown, and monkeys should appear. The skyline should move on when the runner reaches its trigger. A bike filled during a side view should start, and a revive should clear tequila. The tutorial prompts should come one at a time in order.